Scene-building code that needs an object placed in depth, such as the score screen's buttons sitting in front of the panels, has to create the object and then overwrite its localPosition, repeating x and y. Builders should take depth directly, so placement is stated once and cannot drift.

Right now the score scene creates btnPlayAgain and btnMainMenu with Build.Button at (-150, -420) and (150, -420). It then sets each transform's localPosition again to the same x and y with z of -10, so the buttons render in front of the panels. The gameplay and menu scenes follow the same pattern for the background, fntPlusTime, the pause and overlay buttons, goLock and the friends list. The cause is that Box, Font, Sprite, Button and Friends only accept x and y, even though the Go and Add calls they make can probably take a z already. Doubling the coordinates is fragile. In the menu the friends list is even built at y 0 and then moved to h / 2 - 11, so the two calls disagree.

I'll add an optional trailing z that defaults to 0 on each builder and pass it through to Go or Add. Because it defaults to 0, every existing call keeps its current placement. A separate positioning helper would still leave two statements per object, so I'm not adding one. The score buttons then pass -10 directly. For Font, z comes after text, so callers that want depth must pass text explicitly. fntPlusTime has to pass "". A test should check that the score buttons end up at exactly (-150, -420, -10) and (150, -420, -10).